The sort comparator in TerrainRebuildSpread is noisier than it needs to be. It spells out the lambda parameter types and wraps the first operand in redundant parentheses. It should be tidied to read cleanly, and the distance-ordered rebuild behaviour must stay exactly the same.

The queue is sorted by squared distance from the local player's position, or from zero when there is no local player. Maps that have been destroyed are removed first, because the comparator reads each map's transform. The lambda currently declares its parameters explicitly as Pending. The compiler already infers that from s_queue. The comparison also wraps da.sqrMagnitude in parentheses that do nothing. This is a readability cleanup only. I am dropping the explicit types and the extra parentheses, and that leaves the semantics unchanged: same keys, same ascending order, same CompareTo on floats.

I am not switching to a key-based OrderBy or to a cached distance array. Either would change allocation behaviour and stability characteristics in a per-frame path, and that is outside this tidy-up. The RemoveAll guard before the sort stays, so null maps still never reach the comparator. No test should need to change. Any existing test that checks nearest-first ordering should still pass as is.